The shop's buy button in the item pop-up always looks the same, whether or not a delivery address has been picked from the diary. It should look enabled once an address is set and disabled when the address is cleared. After hover or release it should keep that look, so players can see whether they can buy.

Right now setEnabled and setDisabled in popUpBuyButton have empty bodies, so calling them does nothing. unsetAddress only nulls the stored address, and the button's sprite never follows the address state. The class already holds enabledSpr, disabledSpr and originalSpr. The hover and release handling probably restores originalSpr, so just swapping the SpriteRenderer's sprite would be undone the next time the mouse passes over the button.

So each state method should first set originalSpr to that state's sprite and then put the same sprite on the SpriteRenderer. unsetAddress should also call setDisabled after clearing the address. setAddress probably calls setEnabled, which I still need to confirm. The methods are virtual, so I should check whether any subclasses override them. A test should set an address and check the enabled sprite, clear it and check the disabled sprite, then hover and release and check the state's sprite is kept.